The button scale style table is keyed by bare numbers (100, 102, 300, 301) that only line up with the style enum by convention. If the enum changes, the table silently stops matching it. The second half of the circular ease-in-out helper is also written in a roundabout way with throwaway temporaries. Both should be easier to read and maintain, with no change in visible button animation.

The static constructor fills styleDic with hard-coded int keys 100, 102, 300 and 301. GetScaleInfo takes a ButtonScaleStyle, so the two only agree if the enum's underlying values happen to be those numbers. I'll key the entries by casting the enum members small1, small2, bigger1 and bigger2 to int. That ties the table to the enum instead of to literals. Before doing this I need to confirm those members really have the values 100, 102, 300 and 301, because otherwise existing lookups would shift. The comment saying 101 is not defined stays. I'm keeping the int-keyed dictionary rather than switching to an enum key, so GetScaleInfo's lookup path doesn't need reworking.

In the easing branch after the early return, the current code sets ts to c * 0.5, m to 1 and a to t - 2, then assigns t = a. So a * t is just (t - 2) squared, and the result is ts * (sqrt(1 - (t-2)²) + 1) + b. I'll write it as t -= 2 followed by c * 0.5f * (Mathf.Sqrt(1 - t * t) + 1) + b. This mirrors the first branch and gives the same values. A test should sample t across the second half of the curve and check the outputs match the old formula. It should also check that each defined style still returns its 0.9, 0.8, 1.1 or 1.2 scale with duration 0.1.